The test comments open with "Job 3:", "Job 4:" and similar labels. These are numbers from an outside list that readers of the tests have no access to. Drop the numbering so each comment simply describes what its test checks, and do it the same way across all the test classes.

In this test class, the comment above HomeShowsTheAllowedServicesAndItsActions starts with "Job 3:". The comment above the menu test starts with "Job 4:". The other test classes do the same thing: Jobs 1 and 2 on the start and login tests, Job 7 on notifications, Jobs 8–10 on CallFlowTests, and Jobs 5, 6 and 11 on ContentAndMemberTests. The numbers point to a list that lives outside the code. They tell a reader nothing, and they go stale if that list is ever renumbered.

The wording after each label already describes the behaviour under test. So I only remove the prefix and capitalise the first word; I don't rewrite the descriptions. I'm doing every file together so no "Job" labels are left behind. In the class summaries I replace the number ranges with their subjects, for example "Services 1-3, catalogs…". Only comments change, so there is no behaviour to test. A build and a test run should come out the same as before.